When a player drags a tower such as the Tesla onto a free building place, the buy-tower skill cast reaches the server without saying which tower, node or building area was chosen. The server therefore cannot build the right tower in the right place. The cast should carry that data under the names the server reads.

SkillForBuyingTowersConfig derives from SkillConfig and adds nothing, so casting it falls back to whatever the base class sends as skill data. The drag handler probably passes a BuyableTowersSkillData as the cast parameter, but nothing turns it into the dictionary that goes out with CmdCastSkill. I'm overriding GenerateDictionary in this config to cast the parameter to BuyableTowersSkillData and return TypeId, NodeId and BuildableAreaId under exactly those keys, because the server reads them by name. I'm keeping this in the config rather than building the dictionary at the call site so each skill type owns its own payload format. A parameter of the wrong type will throw on the cast, which I accept, since only this skill's caller should pass one.

The E8 test currently builds a SkillWithIdConfig for "BuyTower". It has to create SkillForBuyingTowersConfig instead. It should also record the bytes sent after the skill number in CmdCastSkill and decode them with BinaryFormatHelper.FromByteArrayToDictionary. The test should then require exactly one cast carrying "Type_Tesla", the index of the node under the drop point, and the index of the area's BuildableTowersAreaAspect.